In StateCombo, the combo pop effect clones two UI elements: the combo number and the combo sprite. Each clone is held in a local variable whose name says nothing about what it holds, so a reader has to trace back to the Instantiate call to tell which object is which. This makes the effect code harder to read and easy to get wrong when one of the two copies is tweaked. The names should state which element each copy came from. The behavior of the effect must stay exactly the same. This is part of a wider naming cleanup in the UI scripts.

When the combo is at least 2 and differs from prevCombo, the block clones m_Number and m_ComboSprite at their current position and rotation and parents each clone under this transform. It resets each clone's local scale to one. It starts a TweenScale toward comboZoom and a TweenAlpha to zero over effectTime. It then attaches an AutoDestroyScript whose life is effectTime. The two halves are identical apart from their source object, and the locals obj0 and obj1 give no hint of which is which. The need is readability only, nothing is broken.

I'll rename the locals to numberCopy and comboSpriteCopy, so each name says what it duplicates. I considered pulling the repeated sequence into a helper that takes the source GameObject. That would also remove the duplication. But this pass is a naming cleanup across files, the same as the label text parameters in UIInfoBoxContent.SetInfo. Changing the structure here would widen the change beyond its purpose. I'm also leaving the AddComponent followed by GetComponent pair as it is, though capturing the return value would be tidier. It works the same either way.

Because the variables are locals inside the if block, nothing outside the method refers to them, so nothing else needs to change. Every use has to be renamed consistently. That covers the parenting, the scale reset, both tween calls, and the auto-destroy setup, so that no line still points at the wrong clone. A check should confirm the effect is unchanged: on a combo of 2 or more, two clones appear, grow and fade over effectTime, and then destroy themselves. Below 2, or when the combo is unchanged, nothing spawns.